The variable that holds the "DI Usad 2" grid column in the operations query screen is named as if it were the plain DI Usad column. This makes the column setup confusing to read and easy to edit wrongly. Give it a name that matches the column it configures, with no change to the grid's behaviour.

Right now the block that adds the "DIUsad2" field to gridView1 with the caption "DI Usad 2" stores the column in a local called columnaDIUsad. It then sets a Sum summary with "{0:n2}" format on it. The line just before follows a different pattern: columnaDerExpoGtia2 carries the 2 suffix although its field, DerExpoGtia, has none. So the DIUsad2 variable is the odd one out. Anyone scanning the method would think it configures DIUsad, not DIUsad2. I want to rename it to columnaDIUsad2 in all three places it is used: the AddVisible call, SummaryType and DisplayFormat. Only the identifier changes, so the field name, caption and summary stay the same.

Before the rename, I need to check two things in the rest of the method. First, is there already a columnaDIUsad2 that would clash with the new name? Second, does an earlier columnaDIUsad for the plain field now become clearer? I'm doing the same kind of naming cleanup in the double-click handler, so the two read consistently. No test should see any difference. At most, a quick check that the grid still shows the "DI Usad 2" total formatted as before.